Clicking any button in the validation panel plays its click sound once per button in the array, so the same sound stacks many times. The screenshot button also plays its shutter sound again when the screenshot runs. Each click should produce exactly one sound.

Right now OnBtnClick opens with a loop over m_Btns.Length, and the loop body never uses the index. It only checks whether the clicked button's name matches m_Btns[8] and then plays "cshutter" or "0-1". So every click fires the sound once per array entry, and the plays overlap into one loud, smeared sound. The screenshot branch further down, which matches m_Btns[8], plays "cshutter" yet again before calling ScreenShotEvent, so that button gets one more play on top.

The fix is to drop the loop and keep a single if/else that picks the sound by comparing against m_Btns[8]. The extra "cshutter" call in the screenshot branch also goes, so ScreenShotEvent is the only thing left there. I considered moving the sound into each branch instead, but one selection at the top is simpler, and the later dispatch by name stays as it is. A check should confirm that one click on each button triggers exactly one PlaySound call, and that the screenshot button plays "cshutter" once.